The script parser's token type enum is still called TodoTokenType, a placeholder name that makes it look unfinished and reads oddly wherever line-start tokens are matched. It should have a plain, final name, and every use across the parser's partial class should follow, with parsing behaviour unchanged.

Today the enum TodoTokenType has a single member, LineStartName. Tokens() pairs each name in CommandNames with that type and RunCommandLine as its action. The matching loop in the other part of ScriptParser picks the first token whose type is LineStartName, provided the line starts with '[' and contains the token's name. The "Todo" prefix is only a leftover in the name. It carries no meaning, so I'm renaming the enum to TokenType rather than adding a second type or an alias. Keeping two names for one concept would be worse.

The tuple element type in Tokens(), the select expression, and the comparison in the matching loop all need the new name. While I'm in that loop, I'm also renaming the local t to token for readability. Other references to TodoTokenType elsewhere in the project still need a search, and so does any clash with an existing type called TokenType. A test should confirm that a line like "[name ...]" still dispatches to RunCommandLine, and that unmatched lines still fall into the else branch.